The spectrum text writer formats the MW value and each mass/abundance pair with the current thread culture. On machines whose culture uses a comma decimal separator, the written files get commas and cannot be read back or exchanged reliably. The output should always use a period as the decimal separator.

The writer emits the "MW: " header line and the peak list, where each pair is Mass and Abund formatted as "F4", separated by a space and followed by "; ". ToString("F4") without a format provider takes the current culture. Under a locale like German, 123.4567 becomes "123,4567". That breaks any parser expecting periods, and the peak pairs become confusing to read because they also sit next to "; " delimiters. The fix is to pass CultureInfo.InvariantCulture to each of these three ToString calls and add the System.Globalization using. I prefer this to changing the thread culture around the write, which would also affect anything else running on that thread.

The "F4" format, the Line counting in steps of 10 and the line breaks at 100 stay as they are. Other numeric output in this file, such as the CAS handling, still needs a look for culture-dependent formatting. A test should set a comma-decimal culture such as de-DE, write a spectrum with a nonzero MW and a few peaks, and assert that the text contains "MW: " followed by a period-formatted value and period-formatted pairs.